Disposing the stock-cost events wrapper more than once, or reaching its Dispose(bool) from a finalizer path, tries to release the underlying COM object again. Dispose should release the COM reference at most once, and only on an explicit dispose, so repeated or late calls are harmless.

Right now Dispose(bool disposing) returns early only when _iStokMaliyetEvents is null. Otherwise it calls Marshal.ReleaseComObject whenever the field is a COM object. It never records that the release already happened, and it ignores the disposing flag. A second Dispose call therefore decrements the runtime callable wrapper's reference count again. A call with disposing false, as a finalizer would make, touches a managed RCW that may already be finalized. I could null out the field instead, but it is readonly, and I would rather keep that. So I add a private _disposed flag, bail out when it is set or when disposing is false, and set it before the release.

The null-wrapper path still returns early, now without marking itself disposed, which is harmless. A test should call Dispose twice and check that the second call does nothing and does not throw. It should also check that Dispose(false) leaves the COM object alone. Sibling wrappers that follow the same pattern probably need the same guard and are worth checking.